When an event's info panel is open and the server sends a points update for that event (evn.upp), the panel stays as it was. The clan's score in the achievements block keeps its old value, and checkpoints that the new total passes are still not marked as reached until the panel is reopened. An open event's panel should follow updates as they arrive, showing the new points and marking each checkpoint the total has reached. Players watch this panel during an event to see progress toward rewards, so stale numbers are misleading.

The competitions manager keeps the events in User.Competitions, keyed by timer id, and separately holds the one the player opened through evn.opn in User.CompetitionOpened. Updates such as evn.upp go through UpdateCompetition. That method looks up the matching entry in User.Competitions and merges the data there, but it never touches User.CompetitionOpened. The info panel probably reads from the opened object, which is why it goes stale while the list entry is refreshed.

The smallest fix is at the start of UpdateCompetition: if an opened competition exists and its TimerId matches the incoming data, call its Update with that data. I put this before the lookup in User.Competitions on purpose. That lookup returns early when the event is not in the dictionary, and the opened event should be refreshed even then. I also considered having the panel re-request evn.opn on every update. That would add a round trip and duplicate logic the manager already owns, so I won't. I still need to check that CompetitionData.Update raises whatever change notification the achievements block and the award list controls subscribe to. If it doesn't, the values change underneath but nothing redraws. The class summary should also say that evn.upp/ups/upr now reach the opened event.

The test puts the player in clan Wolves and opens event 7, which has checkpoints at 100, 200 and 300 and a clan score of 50. It checks that ScoresValue is "50" and that no checkpoint is Achieved. It then pushes evn.upp with p and v at 250 and waits until ScoresValue reads "250". Finally it asserts that exactly the first two checkpoints are reached and the third is not. That checks which checkpoints a total between them has passed, as well as the refresh itself.